On the consumption return form, returning only part of a purchase line refunds the wrong amount. A member who bought three units at 18 each (54 paid from the card) and returns one should get 18 back. Today the history grid's unit price for that line comes out as a multiple of what was paid, so the refund for a partial return is inflated. Single-unit lines look correct only by coincidence. The unit price, refund amount and points for a partial return should reflect what the member actually paid per unit. Otherwise the card balance is overcredited.

When the return form loads a member's purchase history, it fills `dataGridView_His` with one row per order detail. The unit price column is `DiscountPrice × Number`, and the comment beside it calls that the line total. The consumption screens, though, store `DiscountPrice` as the discounted amount for the whole line, not a per-unit price. So the code treats an amount as a unit price and multiplies it by the quantity again. A line of three at 18 each is stored with `DiscountPrice` 54, and the grid shows 162 as the unit price while the amount column shows 54.

This only goes wrong when the quantity is above one. With a quantity of one, multiplying and dividing give the same value. That is why the existing test helper `OpenAfterSale`, which always sells a single unit, never caught it. A partial return probably takes the chosen number from `textBox_Number` and multiplies it by the grid's unit price to fill `textBox_Money` and `textBox_Point`. With the inflated unit price, the refund and the points both come out too high.

The fix belongs on the reading side: the unit price should be `DiscountPrice ÷ Number`. I also want to correct the comment so the example matches, 37.50 ÷ 3 = 12.50. I could instead change the sale screens to store a per-unit price. But other code probably reads `DiscountPrice` as a line amount already, since the grid's own amount column does, so changing how it is stored would spread the risk well beyond this form. Dividing where the value is read is the narrow and consistent choice.

There are some edge cases. An amount that does not divide evenly, such as 10 over 3, is rounded to two places by the `"0.00"` format. That rounded figure, times the returned count, may then differ by a cent from the paid share. A line whose `Number` is zero would make the division throw. I need to check whether such rows can exist before I rely on this, and skip them if they can.

For the test, I am parameterising `OpenAfterSale` with a sold count that defaults to 1, so the existing tests keep their data. The order log's count, list amount, paid amount, the "18|0|…" payment breakdown and the points scale with it. The points are 18 × sold / 10 as an integer, which gives 1 for a single unit, as before. The detail line stores `18m * sold` as its `DiscountPrice`, which matches what the consumption screens write.

The new test sells three units and checks that the card balance starts at 46. It then chooses one unit to return. It asserts that the money box reads "18.00" and the points box reads "1". After confirming the save dialog, it checks that the card balance is 64 and the goods stock is back to 8 of the original 10. Together these pin down the unit price, the refund, the points and the stock for a partial return.